After quitting with the inn full and a truck parked, loading that save leaves the inn stuck: no guest is ever admitted and no truck parks again. Loading should start with nobody inside and every bay free, so guests and trucks come as in a fresh session.

On entering a scene, the loader restores the pet and the placed architecture. It does not touch the occupancy state that the periodic save recorded. So AcctonArchive[0].NPp still says the inn is full, NCar still counts trucks, and each taken truck bay in playerdata.mapPn keeps Num 1. Yet the load spawns no guest or truck objects. The game then sees a full inn and taken bays with nothing in them, and probably never admits or parks anyone again.

I'll zero NPp and NCar at load and set bays back to Num 0. I won't blank every mapPn row. Only rows that start free in DataManager._Instance.mappron (Num 0, as ShopCar claims them) are bays. Other rows may carry a different meaning and must keep their value. The test should play until the inn is full and a truck is in bay 100, save, and reload. It should then check that a guest enters the room, that a truck parks at the first bay, and that NCar matches the number of occupied bays.